In the loop that decides whether any feature has been changed from its default, the boolean holding that comparison is called `result1`. The name says nothing and sits right beside `result`, which makes the check hard to read and easy to confuse. The variable should carry a descriptive name, and behavior must not change.

Inside the loop, the code looks up `featurePart` in `FeatureDictionary` using `compareValue` and reads the selected item's local name. It then computes `result1`. That is true only when all of these hold: the current value and `defaultOption` are both non-empty, they differ under a `CurrentCulture` comparison, and `featurePart.Items.Count > 1`. If `result1` is true and the feature key is not in `featureListToCheckExceptionally`, the code sets `result` and breaks. Since `result1` sits next to `result`, it reads like a numbered scratch value, and its meaning gets lost. I'm renaming it to `isChangedFromDefault` because that states exactly what the condition tests.

This is a rename only. The condition, its short-circuit order and the `isExceptionalCase` gate stay the same. The `featurePart.Items.Count` access still follows the null-checked value, so the evaluation order keeps its current behavior. Other spots get the same naming cleanup in this pass. A test is probably unnecessary. Any existing coverage should still pass for these cases: a changed value, a value equal to the default, an exceptional key, and a feature with a single item.